Placeholder objects that the boot code fills into blank serialized fields behave badly in the game's mostly-UI scenes. They lack a RectTransform, so code that expects one fails. Fields typed as a RectTransform or another Transform subtype get a component that does not match. Animators come with no controller, so anything that reads their clips finds nothing. Entry-type rows that factories copy are wired as scene children instead of prefabs. Placeholders should look like real UI objects so the game code that touches them runs.

Right now GameObjects for blank fields come from one of two inline expressions. For a GameObject field, it is Host.CreatePrefab when prefab is set or there is no owner, otherwise Child(name, owner). For components, the choice is made on prefab alone, and then gameObject.transform is used only when the type is exactly Transform. Everything else goes through AddComponent. A RectTransform field therefore reaches AddComponent(RectTransform) on an object that has only a plain Transform. Nothing gives these objects a RectTransform, and an Animator ends up with a null runtimeAnimatorController. IsPrefabField matches only field names that contain "prefab", so fields whose type name ends in "Entry" are treated as scene children.

I want one creation helper that both paths call, so the two can no longer drift apart. It makes the object through the same prefab-or-child choice and then adds a RectTransform. Most placeholders sit in UI, and on the others the RectTransform is probably harmless. I would rather make every placeholder UI-shaped than try to guess per field.

With the RectTransform always present, the component branch can test typeof(Transform).IsAssignableFrom(type) and return gameObject.transform. That object is already the RectTransform, so the Transform subtype comes back without a second AddComponent. For an Animator I assign a fresh RuntimeAnimatorController named after the field, holding a single empty AnimationClip. Code that looks up clips then gets one item rather than a null. Whether this environment allows setting animationClips still needs a look.

IsPrefabField also matches field types whose name ends in "Entry", so rows used as templates become prefabs. Tests should cover a RectTransform field, an Animator field, an Entry-typed field created as a prefab, and a plain GameObject field.